The logging vocabulary has been consolidated: severities now use PascalCase names such as Error, and the runtime sources are reduced to a smaller set where service-style components log under a single Service source. The gRPC report service still logs its print and change-format failures with the old uppercase ERROR severity and its own GrpcService source. That leaves it out of step with the rest of the codebase, and probably no longer building, once the old names go away. Its failures should be reported under the consolidated severity and source so log filtering and reading stay consistent.

Each failure branch in this service calls RuntimeLogger.Log with LogLevel.MessageSeverity.ERROR and RT.GrpcService. RT is probably an alias for the runtime source enum, but that still needs a look. The print path logs when the report document is not found and when an exception is caught. The change-format path logs for an empty format, an empty path, a path whose directory cannot be resolved, and a caught exception. Every one of these uses the old severity spelling and the dedicated gRPC source. Elsewhere the same cleanup maps severities to Error, Info, Warning and Debug. It folds sources together: Backend becomes Service, Core and Language become System, and CONTROLS_EDITOR becomes Alarm. For this file the natural target is Error with RT.Service, matching how the driver's disconnect messages move to Service.

I could keep ERROR and GrpcService as obsolete aliases in the enums so this file needs no edit. I won't. Two names for one value invites new code to pick the stale one, and a separate gRPC source would split log filtering that the consolidation is meant to unify. So I'm updating the call sites directly. I'm leaving the format strings from StringTable, the arguments passed to them, and the early returns of empty PrintReply and ChangeFormatReply untouched. Only the severity and source arguments change.

There are six call sites in this file, and all follow one pattern. I need to catch every one, including the catch blocks, because a single missed one keeps referencing a name that may no longer exist. Other files across the project need the same treatment, and I should search for any remaining uses of GrpcService or the uppercase severities. A test should drive each failure branch and check the resulting log entry. Those branches are a missing report, an empty format, an empty path, an unresolvable directory, and a thrown exception. Each entry should be logged at Error under the Service source with the same message text as before.